Heroes challenge season info is lost whenever this data is serialized and then parsed back. The parser and the serializer use different keys for it, so a saved or cached object comes back without season info. The round trip should restore it intact.

The constructor reads HeroesChallengeInfo from the "hero_challenge_info" key, but ToDict writes it under "heroes_challenge_season_info", as the comment beside it says. Output from ToDict therefore never matches on reload. JsonParser.GetDict returns null, and UserHeroesChallengeSeasonInfo is built from nothing, so the season info comes back empty while the other fields survive. I make the reader use "heroes_challenge_season_info", which matches the writer, and drop the comment since the mismatch is gone.

The risk is that a server payload may really send "hero_challenge_info". Changing the reader would then break live parsing, and the right fix would be on the writer side. I still need to check what the server response uses before committing. A test should build this object with season info, call ToDict, parse the result, and assert the season info matches.